On the pay-code entry part of the employee pay form, amounts, rates, days and hours typed in the input fields are read as if only a period can separate decimals. A Dutch user who types "12,50" gets 12, so calculated amounts are wrong. The raw typed text is also stored in the pay-line table, so the same value can appear in different forms across lines. Numbers typed in these fields should be read correctly in the user's format and stored in one consistent form. Otherwise payroll amounts come out silently wrong.

Today the handler that adds or changes a pay-code line reads GU2, GLK, GLD and GZD with Val(x.Text). It uses those values for the "D" rule (days times rate), the "Z" rule ((GLD − GZD) times rate), the hourly rules on flags 12/14 and 15/16, and codes 20 and 21. It also copies x.Text straight into the Wlk array, in columns 2, 3 and 4. Val reads only an invariant number. It stops at the first character it cannot use, so "12,50" becomes 12 and "1.234,50" becomes 1.234. The zero checks on GLK ("Vul eerst een waarde in" and the delete prompt) and the check at Fase 150 rely on the same parse, so a comma entry like "0,50" can look like zero.

The second half of the problem is what reaches Wlk. Some writes to Wlk go through DoubleToString or DoubleToDecs, but the places that copy GLK.Text, GLD.Text or GU2.Text store whatever the user typed. Later code reads those cells back with Val, for example Val(Wlk(2, ...)) / Val(Wlk(3, ...)) in the kilometre recalculation. A comma string put into Wlk therefore spreads the error into later lines. I want every number from these fields stored in one agreed format, not as raw text.

So I read the value through the numeric input control's own GetalAsDouble, and I store it through GetalAsFormatted. That keeps parsing in one place, the control, where the user's format is known. I could replace commas with periods inline, or wrap Val in a helper. But a comma can also be a thousands separator, so blind replacement gives wrong values, and a separate helper would drift from how the control displays and validates. I still need to confirm that GetalAsFormatted gives a string that Val and the DoubleToDecs-style readers further on read back correctly. If it uses the locale's comma, the Val(Wlk(...)) readers break, and the Wlk writes would have to use DoubleToDecs(GetalAsDouble, 2) instead.

Edge cases: an empty field must still give 0, so that the "Vul eerst een waarde in" message and the delete prompt still fire. Negative amounts must survive, because corrections under code 20 may be negative. Thousands separators must not be read as decimals. Val(LK(7, ...)) and Val(LK(3, ...)) stay as they are, because they read stored pay-code data, not user input. Rounding through AfrondXDec and rzDoubleToDecs does not change.

The same form reads numbers in other handlers too. The different gross and net hourly wage fields GAfwBUL and GafwNUL, the kilometre field Gkms (with the CStr(Gkms.Text) writes into Wlk), GLD and GZD in the sick-day split, and Guren in the hours handler all need the same treatment, so the form behaves the same way everywhere. For Guren this also removes the CType(Guren, TextBox) casts. Any remaining Val(x.Text) on these controls in other handlers of the form still needs a look.

A test should type "12,50" into GLK and 3 into GLD under a "D" code and expect 37.50. Under a "Z" code it should use GLD 20, GZD 2 and a rate of 10, and expect 180.00. It should also show that an empty or zero GLK still triggers the prompts, and that the rate written to Wlk(3)/Wlk(4) reads back to the same number when a later kilometre or hours change recalculates the line.